This asset-bundle resource provider has three problems. A path that starts with lowercase "assets/" gets a second prefix and is never found. Asking for a MonoBehaviour component from a ".prefab" fails, because the prefab is stored as a GameObject. Unload forwards to the global resource manager, which walks every provider, this one included, so unloading can re-enter and never end. Lowercase-prefixed paths should resolve, prefab component requests should return the component, and unloading should complete normally.

Right now the path normalisation checks only `StartsWith("Assets/")`. As its own comment admits, "assets/x" turns into "Assets/assets/x", and the later `task.Result.Contains(assetPath)` check then returns null. I'll accept the lowercase prefix as already prefixed too. I'm not lowercasing the whole path, because the bundle lookup may be case-sensitive on everything after the prefix.

After that, `LoadAssetAsync<T>` is called directly. That probably can't produce a component type when the asset is a prefab. So for `.prefab` paths where T is assignable to MonoBehaviour, I'll load the GameObject, await the request, and return `GetComponent<T>()`. I'll return null if the request or the GameObject is null. Other component types such as Transform still go down the old path. I could widen the check to Component, but that is more than I need here.

`Unload` calls `Game.Resource.Unload()`, and that walks back into this provider, which means unbounded recursion. An instance flag set around the call, and cleared in `finally`, breaks the loop even if the call throws.

Tests should cover four things: a lowercase-prefixed path loads; a prefab returns its component; a prefab without that component returns null; and `Unload` returns instead of recursing.